When an online PIN is rejected as invalid, the HAL reports it to the device layer as a generic "online PIN retry" step, with a separate "retry, last try" variant. The device side now expects invalid-PIN outcomes to arrive under invalid-PIN step names, with the same last-try distinction. The event sent on a rejected PIN, and the event a TransactionResult.InvalidPin result maps to, should use those names so device implementations can react to a bad PIN consistently.

Today, in the two branches that ask the cardholder to leave the card and enter it again after an invalid PIN, the code picks a trigger event for DeviceApi.OnTransactionEventAsync. It picks OnlinePinRetryLastTry when pinTryRemainder is 1 and Config.TransConfig.OnlinePinTryCount is not 1, and OnlinePinRetry otherwise. The mapping from TransactionResult.InvalidPin to a TransactionStep also yields OnlinePinRetry. I want each of these to report the invalid-PIN steps instead, InvalidPinLastTry and InvalidPin. The selection condition and everything around it stay as they are: the last-try case still needs exactly one try left and a configured try count other than 1.

I am renaming the step at all three sites instead of adding the new step next to the old one, because sending two names for the same event would leave device code unsure which to handle. The TransactionStep enum probably needs the new members. Device APIs that switch on OnlinePinRetry or OnlinePinRetryLastTry still need a look so they handle the new names. The comment above the mapping, which talks about the "retry event", may need rewording too. A test should pin down four things: InvalidPinLastTry is raised with one try remaining and OnlinePinTryCount above 1, InvalidPin is raised when OnlinePinTryCount is 1, InvalidPin is raised with more tries left, and TransactionResult.InvalidPin maps to InvalidPin while other results still map to TransactionSequenceError.